When the lobby menu is re-enabled, the player preview does not come back, so a returning player sees no preview. Also, a menu state holding a single item breaks scroll positioning, because the scroll step comes out as a division by zero. Both should behave sensibly.

In OnEnable the menu calls EventsOnEnable and OverlayOnEnable, but nothing restarts the preview. Start probably runs only once, so after the menu is disabled and enabled again there is no preview. I'll call PreviewStart at the end of OnEnable. It has to be guarded by a check that lobbyPlayer is not null, because on the first enable the player reference may not be assigned yet. I still need to check whether Start also calls PreviewStart, and whether running it twice is harmless.

ScrollViewUpdatePosition divides buttonHeight by buttonHeight times (_contentCount - 1). With one item that factor is zero, so _barSize becomes infinite or NaN, and the scroll rect gets an invalid normalizedPosition. I'll clamp the factor with Mathf.Max(_contentCount - 1, 1). Index 0 then maps to position 1, which is the top. I'm clamping the factor rather than returning early so that the position is still set.

Tests should cover a single-item state giving a finite position, and the preview reappearing after the menu is disabled and re-enabled.